GetFreeDrawRuneMountCnt checks the player's free rune draw counter through the bare number 47 in both TimeManager calls. Nobody reading it can tell which counter that is, or see it when the counter list changes. It should name the free mount rune lottery counter and behave exactly as it does now.

Right now GetFreeDrawRuneMountCnt asks TimeManager for GetTotalTime(0, 47) minus GetDoneTime(0, 47). If the result is zero or less it returns 0, and otherwise it goes on to count owned mounts. The doc comment even says "timer 0/47", so the meaning of the counter lives only in that literal. ECounterType already has a member for this, counter_FreeMountRuneLottery. Its value probably is 47, but I still need to confirm that before relying on it, because a mismatch would quietly change how many free draws players see.

I'll pass (int)ECounterType.counter_FreeMountRuneLottery in both calls. The <= 0 comparison and the first argument 0 stay as they are. I'll also reword the comment to name the counter instead of the number. A test should check that the function returns 0 when total minus done is zero or negative for that counter, and the owned-mount count when one free draw remains. It is also worth searching for other places that use 47 directly.